The game-over screen starts a repeating score loop with its interval written in scientific notation, 5e-05f. This is hard to read at a glance and easy to misjudge. The interval should be written as a plain decimal so the timing is obvious to anyone reading the code, and the behaviour must stay exactly the same.

On game over, the code adds GamePlayScore to TotalEarning and writes the headshot count and total earnings into the TextMesh children of _GameOverUI. It then calls InvokeRepeating on "scoreloopy" with a 1f delay and a repeat interval of 5e-05f. That literal is correct, but in scientific notation it is easy to misread by a factor of ten. I will write the same value as 0.00005f. Both spellings give the same float, so the timing of scoreloopy does not change.

I am keeping the value and the InvokeRepeating call as they are. Changing the interval, or swapping the call for a coroutine, would change behaviour. In practice, an interval this small probably means scoreloopy runs about once per frame, but that is a separate question. Nothing else in the file needs to change. A test only has to confirm that the game-over score count-up looks and runs the same as before.